Test helpers are duplicated across the test suites. Several files each have their own code for temp prefs paths, checking whether a UI element is visible, running frames until a condition holds, and reading or writing private fields. Consolidate these into the shared test game helper so the suites stop drifting apart.

Right now RulesKit builds its own temp PlayerPrefs path with a "cube-rules-" prefix. It also carries Field and SetField, which read and write instance fields by reflection. TestGame.Start builds a near-identical "cube-test-" path. LaterJob and JobTests1 each define their own visibility check and their own RunUntil loop. LaterJob also has a Private<T> helper that only looks at non-public fields. These copies are almost the same, and that is the problem. I'll make TestGame the single home: NewPrefs, Shown, RunUntil, Field and SetField.

RulesKit's reset and RulesSaveDataTests then call TestGame.NewPrefs. RulesAdsTimerTests switches to TestGame.Field and TestGame.SetField. LaterJob and JobTests1 drop their local helpers. Rules prefs files will now get the "cube-test-" prefix. That is harmless since every name is a unique GUID, though anything that filters temp files by the old prefix probably needs a look. The kept Field uses both public and non-public flags, so it is a superset of Private. The existing tests passing unchanged is the check that nothing shifted.